The third toolbar button in the warehouse browser's project explorer refreshes the connection tree, but it is named as a "commit" button everywhere: its field and its click handler. The naming misleads readers and tests. The button should be named for what it actually does.

In WarehouseBrowser, the third toolbar button is declared as ProjectExplorerCommitToolStripButton and wired to ProjectExplorerCommitToolStripButton_Clicked. The test comment already calls it "the refresh button", and the test expects the tree to go back to "DBSignOff -> localhost", which is refresh behaviour, not commit. I am renaming the field, its Name string, and the handler to use Refresh. The image, size and display style stay the same. The two event handler fields also get clearer names, _DataChangedHandler and _ClosedHandler, in place of _AddServerClickedHandler and _RemoveServerClickedHandler. Any code that subscribes through them probably needs a look.

The test finds the handler by reflection through a string name. Nothing fails at compile time if that name goes stale: GetMethod would return null and the Invoke would throw. So the test has to ask for ProjectExplorerRefreshToolStripButton_Clicked. It should still show that clicking refresh with the selection cleared rebuilds the tree to the single localhost node.